The number of face patterns is hardcoded as 8 in several loops, both in the random face picker and in the special-face counter, and in the face collection screen. Adding or removing a face pattern means hunting down every literal. The count should come from one place so new faces are picked up everywhere consistently.

Right now GetRandomFaceParts walks indices 1 up to but not including 8, collecting patterns whose UserData.faceData.isAdded entry is false. If none remain, it falls back to every index in that same range, then picks one at random. GetSpecialFaceAddedCount uses the same bounds to count the added ones. FaceCollectionManager loops 0 to 8 over its button arrays. All of these silently assume eight patterns. I'll define FACE_PATTERN_NUM on FaceData and use it in every one of these loops. An alternative would be to derive the count from the FacePattern enum, but a named constant is simpler and matches how the loops use it. Index 0 stays skipped in the selection and counting loops, so those still start at 1.

Other things need a look. The isAdded array size and the collection screen's buttonActiveObjects and buttonInactiveObjects arrays must be at least FACE_PATTERN_NUM long, or the loops will go out of range. While I'm in GetRandomFaceParts I'll also return faceList[rand] directly. A test should check that the random pick never returns index 0 or anything at or beyond the constant. It should also check that when every pattern is added, the fallback still yields a valid pattern.